JSON deserialization of these data-model messages fails whenever a client leaves out the "symbols" key. This is because that property is treated as mandatory on read, even though null is already dropped on write. Clients should be able to leave it out and still get a successful deserialize, and the doc comment should state this.

Today Symbols carries JsonProperty with Required.Always together with NullValueHandling.Ignore. That pair is inconsistent. When Symbols is null, the writer leaves the key out, and the reader then rejects that same output because the key is missing. A message we serialize ourselves can therefore fail to round-trip through JSON. The same mismatch appears across the related messages: fidList, Label, results, itemname, searchTerm, providerPreference and the top-products fields. So I am relaxing them together to Required.Default, and the remaining files that carry this pattern still need a look.

I am not switching to Required.AllowNull. That option would still demand the key be present. The goal here is for absence to be accepted, so Default is the right fit. Protobuf and XML attributes stay as they are, and the comment now says the key may be left out. A test should deserialize JSON with no "symbols" key and expect success with Symbols null. It should also round-trip an object with null Symbols, and confirm a present array still populates correctly.